The color picker returns the wrong color whenever the palette's corners are measured in the palette's local space and not in world space. The cursor's world position gets compared with local corners, so the 0..1 coordinates are off. The selection should track the cursor correctly in both modes.

Right now the method calls UpdatePalletePosAndSize and then works out relativeX and relativeY by subtracting imageCorners[0] from overColorsCursor.transform.position and dividing by paletteWidth and paletteHeight. The cursor position is always a world position. When useLocalCorners is set, imageCorners, and probably the width and height too, are in rectPallete's local space. Subtracting a local corner from a world point mixes two coordinate systems, so any palette that is not at the origin with unit scale returns a skewed or out-of-range value.

I'll put the cursor into the same space as the corners. When useLocalCorners is true, I pass the cursor's world position through rectPallete.InverseTransformPoint. Otherwise I keep the world position as it is. Converting the corners back to world space would also work, but then I would need to check whether paletteWidth and paletteHeight are local sizes. Converting one point is the smaller change. I still need to confirm that UpdatePalletePosAndSize fills in the corners and sizes in local units when useLocalCorners is on. A test should put the palette off-origin with scale and check that the cursor at the centre maps to 0.5, 0.5 in both modes.